The closure-context classes in the intake (bevételezés) worksheet code have meaningless names, as do their fields. Examples are the row-detail editor context vf, with fields gdq, gds and gea, and the extra-costs editor context xx. These should get descriptive Hungarian names so that people reading or maintaining the package-split and editor-button logic can see what each piece refers to. Behaviour must stay the same.

The row-detail editor's button handlers sit in a nested private sealed partial class called vf. Its fields include gdq, which is the owning MunkalapKezelo, gds, a cached Action<decimal, decimal, int> callback for the package-split dialog, and gea, the Action that refreshes the buttons. The class is spread across several partial files. CsomagDarabolasKattintas uses gdq as the Owner of CsomagBontasWindow. The type is also named by CsomagDarabolasKornyezet.szerkeszto, and by a header comment in the current file. None of these names tells the reader anything, so the editor flow is hard to follow.

I plan a pure rename. vf becomes BevetelezesSorReszletSzerkesztoKornyezet, gdq becomes kezelo, gds becomes csomagBontasKeszVisszahivas, and gea becomes frissitGombok. For consistency I will also rename xx/gni and we/ghc. Every partial declaration has to switch in step, or the compiler will treat them as separate classes. I also need to update the comments that name the old identifiers. There are no logic or signature changes. The check I care about is that the build succeeds and the split dialog still opens with the control's window as owner.